The user account form lets an administrator choose a user's attribute values (for example Patient Type) and link the user to a provider, but saving the account ignores both. Reading a user's saved attributes never reports a provider, so a visual unit personalized on an attribute cannot narrow a user's runs to that user's own values. Saving an account should store the chosen values and provider and return them when read back. A personalized unit should show only the user's values. Saving with an empty attribute list should clear them.

Today the test for user attributes only reads. It checks the field list from GetUserAttributes, the Patient Type values, and the single saved attribute of user 2. Nothing calls UserAccount with attributes, because the service drops them. GetUserSavedAttributes always reports a providerId of -1, and its comment says no user is linked to a provider. The business layer's edit path updates role, group and flags, and clears role-shared dashboards on a role change. It never writes UserAttribute rows or Users.ProviderId. The single-user column list also leaves out ProviderId, so the provider could not be read back even if it were stored.

I want the edit to replace the user's attributes as a set: delete the existing rows, then insert one row per metaDataId. I store FilterValue as the chosen values' text joined with commas, the same way a visual unit's filter holds its values. That lets a personalized unit reuse the existing filter path without a second format. The provider is written alongside, and -1 stores NULL. The approve path also goes through UserAccount, but it never sends attributes. So I set attributes to null there, and a null list means the user's values and provider stay as they are. An empty list means clear the values. Value ids that do not resolve to a metadata value are skipped rather than stored as blanks. The saved-attributes response fills ProviderId from the user row.

The test should pin the whole round trip as root. It picks the value ids for the first and third Patient Type values (Inpatient and Emergency) from the list GetUserAttributes returns. It saves them with provider 2, then reads back "Inpatient,Emergency", provider "2" and the name "Carl Dahl". Next it saves a unit whose filterable entry on metadata 4 uses list id 900001, which is probably the marker for "the user's own values". Running it must match a seed query that counts exams per PatientType excluding Outpatient. Finally it saves an empty list and checks that no saved attributes remain.

To compare rows I need WorkspaceTests.Rows, which is private, so it becomes internal. The rubric test in that file also changes. Its unit now has only a Total measure, with a range from 1 to 100000. It checks that the saver's next run is labelled "Mid" and that a basic user sees "-". That is related, but I still need to confirm it holds against the seed data.